Pasting requirements copied from one project into a different project currently puts their custom property values onto whichever of the target's definitions happens to share the same number. If the target numbers its definitions differently (for example, yes/no first and text second), a text value can land on a yes/no property. Values should be kept only when pasting back into the project they came from. When pasting into another project, the pasted requirement should carry no values on the target's definitions, and both projects must still save.

When the custom property values are read, `Load` always subscribes `context_MappingId`. That keeps each definition id at its saved number, so values from a clipboard image reuse those numbers. Definition ids are only numbers local to a project, so this is correct within one project. In another project the same numbers point at unrelated definitions, which may have a different type. The existing test hides this. It builds the target with `RequirementWithValues`, which probably creates the definitions in the same order as the source, so the numbers happen to line up.

I'll subscribe the mapping handler only when `context.ProjectId` equals `mOwner.Project.Id`. Values from any other project then get fresh ids that match no definition here, and they simply don't attach. I could try to match definitions by name or type across projects, but that is ambiguous and much more than this needs. Dropping the mapping altogether would break same-project paste, which the test still relies on. I still need to check that the clipboard image records the source project's id, so that `ProjectId` is meaningful during paste.

The test gets a new name, saying values are kept only in the same project. The same-project half stays as it is. For the other project, I create the requirement first and then add a boolean definition before a text one, so the numbering is reversed and any wrong mapping would show. I then assert `HasCustomProperty` is false for both target definitions. The old check that pasted requirements can be written again via `Copy` becomes a helper that serializes the whole project to a `MemoryStream` under the root slot name "Project", as saving does. I run it on both the source and the target project, so a value left on an unknown id can't break saving.